No test checks that copying one invoice tax row (`ImpuestoFactura`) onto another carries over its amounts. If `Copy` ever stopped taking the taxable base, VAT amount, VAT percentage or total, invoice tax breakdowns would come out wrong with no warning. I want a test that fails in that case.

This test class already covers `Copy` for other entities, such as the inventory adjustment, where it checks `NotSame`, `Equal` and one copied field. For `ImpuestoFactura` I care about the four monetary fields: `ImporteBaseImponible`, `ImporteIva`, `PorcentajeIva` and `Importe`. Comparing whole objects with `Assert.Equal` probably would not prove those amounts moved, because equality on these entities likely depends on identity rather than amounts. That still needs a look, so I compare the four values directly. I put them in one array in a fixed order, so a single assertion shows which value is off.

The two rows should differ in every field, for example a 21% general row copied over a 10% reduced row. That way a field that `Copy` skips keeps its old value and cannot pass by accident. I leave `CodigoIva` and `Descripcion` unasserted, because I still need to confirm whether `Copy` is meant to carry those identifying fields. The test class needs a using for `VelvoRia.Core.ImputacionCostos.Facturas`. I expect no production change. If the test fails, `ImpuestoFactura.Copy` is what to examine.